The settings form hard-codes the print port 8010 and the text encoding "CP00858" twice: once when copying settings in the constructor and again on save. The form should take both values from the shared settings defaults so they cannot drift apart.

The constructor builds a fresh DesktopSettings copy and forces PrintPort to 8010 and TextEncoding to "CP00858". The save path, after validating the web app URL, writes the same two literals back onto Settings. Neither value is user-editable here; both are pinned. Because the literals are repeated, a future change to the port or encoding could update one place and miss the other, or disagree with whatever the settings class itself treats as the default.

I want both spots to use the named values on DesktopSettings, FixedPrintPort and DefaultTextEncoding. I still need to confirm they exist there and hold the same 8010 and CP00858 values, so behaviour stays identical. Making the fields editable is out of scope; the form keeps overwriting them on every save. The update feed URL overwrite noted in the comment is left as is. A test should check that saving yields port 8010 and encoding CP00858, whatever the incoming settings held.